The TCP and UDP clients that take a port from the shared port allocator keep it when construction is cancelled or a socket error occurs while binding. Later clients then wait for a port that never comes back. Failed or cancelled clients should return their port. The TCP client's connection count should also follow the telemetry type it was given, not always TCP.

Today the TCP client's constructor loops while binding to `_allocatedPort`. When the port is in use, it swaps it through `ReplaceUsedPort` and retries. When the token is cancelled, it throws `OperationCanceledException` while still holding the port. Any other `SocketException` escapes the same way. With an allocator that has a single port, the next constructor probably blocks forever. The UDP pool client has the same loop and needs the same fix. I call `ReleasePort` right before the cancellation throw, and I add a `SocketException` catch that releases the port and rethrows. That catch comes after the existing one for port-in-use, so the replace-and-retry path still works. I prefer this to a blanket finally block because success must keep the port.

Separately, `ConnectionCountGuard` gets a hardcoded `TelemetryType.Tcp` in this class and `TelemetryType.Udp` in the UDP wrapper. Both should pass `_type`. A test should use an allocator with one port and an already-cancelled token. Each client should throw `OperationCanceledException` within a timeout, and the port must be allocatable afterward.